The items manager still depends on the old Entity Framework 6 types in System.Data.Entity. The rest of the data layer is moving to Entity Framework Core, and the shared DatabaseEntities context now hands transactions out as EF Core transactions. The dependency-tracking code in this file must compile and run against that context, so that stock and gift-card uploads keep bumping the records that later syncs rely on.

Right now this file imports System.Data.Entity. Both trackItemsStocksDependencies and trackGiftCardsDependencies take a System.Data.Entity.DbContextTransaction parameter. The context's ExecuteTransaction now passes an IDbContextTransaction from Microsoft.EntityFrameworkCore.Storage. The upload helper also declares its track callback as Action<DatabaseEntities, IDbContextTransaction, long, List<Optional<DocumentLines>>>. With the old parameter type, these two methods no longer match that callback shape, and the file fails to build. So I switch the using to Microsoft.EntityFrameworkCore and change both signatures to the EF Core transaction interface. I use the fully qualified name, which is what another ItemsManager part already does, rather than adding a Storage using here.

The method bodies probably still need a look. Any EF6-only API inside them would break under EF Core, for example Database.ExecuteSqlCommand, DbEntityEntry usage or the EF6 Include overloads. That includes anything that calls methods on the transaction object itself. The early return when the change list is empty stays as it is. A test should run an upload that has changes and check that UpdateDate is bumped. For stocks, that means the supplier, warehouse, payment type, lines and document. For gift cards, it means the customer whose ID equals srvGiftCardId. The test should also check that nothing is touched when the change list is empty.